The Azure sync tests have no check that syncing is scoped to the tables asked for. When a caller syncs only project data, picture rows already on the server should stay local-free. Only when the picture table itself is synced should they be pulled. A test should pin this down, so that a selective sync never grows into a full pull without anyone noticing.

The existing tests in this class drive an AzureApp built with Seed. They check pending counts, project data values such as Ist and the indicator state after sync. None of them looks at what SyncTablesAsync does when it is given a specific table type. Its signature takes the filter plus a type, which suggests a selective pull. Nothing currently proves that a row in another table stays on the server. I want a test that posts a picture row straight to the fake backend through HttpClient against app.Tables.BaseUrl under /tables/project_pictures, linked to the seeded D1 data. The row's fields use the server-side snake_case names. I also need the ProjectPictureTableModel namespace, which means adding the Core.Models.Azure using.

The test takes the local picture table from app.EasyTables. It then syncs only ProjectDataTableModel, asserts success, and asserts the local picture query is empty. Next it syncs ProjectPictureTableModel and asserts exactly one row whose FileName is "a.jpg". That also checks the filename-to-FileName mapping. Posting through HTTP rather than seeding keeps the row out of any initial sync. The first empty assertion is the real guard. The second sync shows the empty result comes from scoping, not from a broken pull. If the current sync code pulls every table regardless, this test will expose it, and that still needs a look.